The attack-target entries built from interact info carry type codes taken from the interaction enum (harvest, attack friend, attack second-degree friend). Consumers that branch on an attack target's type need target-category codes instead. Random, friend and second-degree-friend entries should be tagged with target-category values.

Right now the random target, each first-degree friend and each second-degree friend get their type from InteractType: HarvestMulti, AttackFriend and AttackSecondFriend. Those values describe what the player is doing, not what kind of target the entry is. Whatever reads AttackTargetData.type probably compares it against target-category codes, so these values get misread. The fix is to switch to the new AttackTargetType enum. Random maps to RANDOM (0), friends to EMPTY_ISLAND (2), and second-degree friends to FRIEND_CHILD (5). That mapping is specific, and the friend case is the one I'd question, since FRIEND (1) exists. I'm following what the consumers are meant to expect, but that choice deserves a check.

SetType takes a plain int, so a mismatched enum compiles silently. That would let the wrong enum in unnoticed. Every reader of type still needs a look to confirm it compares against AttackTargetType and not InteractType. A test should parse sample JSON containing friend and second-degree friend arrays and assert the three resulting type values. It should also confirm that the list sorting still behaves the same.